Getting a log from a monitor or client should fail cleanly when the peer drops the connection partway through its handshake answer, after the echo but before the whole hash has arrived. That case needs a test showing the log fetch reports failure instead of hanging or treating a cut-short answer as valid. A flaky network or a crashing peer can produce exactly this.

The fake peer in StartPeer reads the "get encrypt" request and builds its answer from the echo text plus SHA1 over the challenge and the key. Today it always writes that whole answer, then reads a line from the stream. So every existing test covers either a complete answer or trouble later, for example the peer closing before the announced log length. Nothing covers an answer that stops in the middle. I'll give StartPeer an optional answerBytes limit that defaults to int.MaxValue, so current callers keep their behaviour, and write only Math.Min(answerBytes, answer.Length) bytes. When the answer is cut short, the peer skips the ReadLine, because no well-behaved client will send "get log" after a broken handshake, and it records a null line. That null already keeps the peer from sending the payload. This keeps one fake peer instead of a second, near-identical helper.

The new test passes 25 for the limit with the echo "get encrypt 20 ". That echo is 15 characters, so the cut lands inside the 20-byte hash, not inside the echo. The announced length and the payload don't matter here. The test should pin down that GetLog returns RET_FAIL. On the production side, I still need to check that the code reading the answer treats a short read as failure and doesn't compare a partial hash or block waiting for more bytes.